The desktop app no longer builds against the current IxveLin library. Several enums it uses have had their members renamed, including the sex enum in IxveLin.Antro, the physical-activity levels, the macronutrient identifiers, the BMI-target options, the nutrient-evaluation kinds and the energy-calculation sources. Every place that builds reference population groups, splits data by sex or evaluates macronutrients needs to use the library's current names. Until that happens, the RIEN planning and evaluation screens cannot be compiled or used. Behaviour should otherwise stay as it is: the same groups, ages, weights and heights.

This file builds the adult reference groups for ages 24, 44 and 80. Each group is a pair of AntroGrupoRIEN objects, one for men and one for women. The men's object is tagged IxveLin.Antro.Genero.Masculino and the women's object (an AntroGrupoRIEN_Mujer) is tagged Femenino. Both carry ActividadFisica.Sedentarismo, plus a fixed weight and height, for example 65 kg and 1.688 m for 24-year-old men. Further down, two builders turn grouping rows into the same male and female pair. One takes its Edad from months or years depending on TipoEdad. The other takes it from GetEdad over the min and max ages. Both set Genero with those same two names.

The library's Genero enum no longer uses Masculino and Femenino. Its members are now Hombre and Mujer. Sedentarismo is also gone from ActividadFisica. The closest level appears to be Ligera_1_4, which by its name is probably the light level with a factor around 1.4. Because of this, every reference in this file fails to compile. The same happens in the other consumers. There, a lowercase masculino and femenino are used in the planning control, and the evaluation code uses LimiteInferior and LimiteSuperior, Lipidos and HC, Moderado, and FuenteCalculoEnergia.Ninguno. All of these have moved to new names as well.

I could ask for obsolete aliases in the library so the old names keep compiling. I prefer to move this app onto the library's vocabulary now. Aliases would leave two spellings for the same sex in the codebase. They would also hide the activity-level question, which is a real choice and not just a rename. So I map Masculino to Hombre and Femenino to Mujer throughout, and I set the three reference groups to Ligera_1_4.

The activity change needs care. If Ligera_1_4 does not carry the same factor that Sedentarismo fed into the energy calculation, the reference energy requirements for the 24, 44 and 80-year groups will shift. I still need to check the library's factor table and confirm the numbers match what the RIEN tables expect. The same caution applies to the evaluation code in another file. It now passes FuenteCalculoEnergia.RIEN where it used to pass Ninguno, and EnumIMCObjetivo.IMC_21 where it used to pass Moderado. I need to verify that these are true equivalents and not a change of method.

Some sex handling is string-based, and that is an edge case. The evaluation form compares a tag against Genero.Hombre.ToString() and reads anything else as female. If any tag, saved file or grid key still holds the text "Masculino", it would now be silently classified as female. That code probably needs a look for stored values built from the old enum names. Any persisted data keyed by those names may need migration or a tolerant parse. I also want to drop the unused TormeRa.Formas.Antro import in the RIEN control while I am there, and alias IxveLin.AnalisisQuimico where the evaluation form now references it.

For tests, the first check is that the solution compiles. After that, a test should confirm that each adult reference group produces one Hombre entry and one Mujer entry. Those entries should have the same ages, weights and heights as before and should use the Ligera_1_4 activity level. Their computed energy requirement should be compared with the previous values, so any shift caused by the activity level is visible. A second test should build groups from both month-based and year-based rows and check the sex split. A third should feed the evaluation form's string comparison a "Hombre" tag and confirm it lands in the male subgroup.